While a comics bubble is still playing, any extra call to ShowBubble, such as queuing another bubble, resets IsActive to null even though a bubble is on screen. Subscribers then think nothing is showing. IsActive should stay set until a bubble really ends and the queue is empty.

ShowBubble has a guard so only one sequence runs at a time. It bails out when _bubbleShowTween is non-null or when _queue.Count is zero. In both cases it sets IsActive.Value to null before returning. The empty-queue case is correct, because nothing is playing or waiting. The running-tween case is wrong: the head bubble is still animating, yet IsActive reports nothing active. Anything observing it, probably UI or input gating, flickers or unlocks too early.

I'll keep the single early return but clear IsActive only when _bubbleShowTween is null. A running sequence then leaves the value as it is, and the null is written only when the queue is empty and idle. I'll also update the doc comment on IsActive to match. A test should call ShowBubble mid-playback and check that IsActive keeps the current type. It should also check that IsActive still becomes null once the sequence finishes with an empty queue.